In the join game screen drawing code, the local that sets the margin for the button row along the bottom of the window is called iBugSize. It has nothing to do with bug size, and a comment has to explain this. Anyone reading or changing the layout is misled. The variable should be named for what it is, with no change to what appears on screen.

In the JOINGAME branch, iBugSize is set to menuThickBorderSize * 2. It is then used as the vertical offset for the three header positions: v2HeaderPosition1, v2HeaderPosition2 and v2HeaderPosition3, and as the horizontal offset for the first and third. All three sit along the bottom edge of rectDefaultWin. The comment above it admits it is really a margin. The name probably suggests a link to bug scale or texture size that does not exist, and the drawing code nearby does deal with real bug sizes, which makes it worse. I'll rename it to iMargin. The comment can then just say what the value is, instead of explaining away the name. I'm renaming rather than inlining menuThickBorderSize * 2, because the value is used five times and a single named local keeps it in one place.

This is a pure rename: the same expression and the same arithmetic in each position. Rendering should therefore be pixel-identical. The variable is local to this draw block, so nothing outside it depends on the name, though I'll still check that no other occurrence in the branch is missed. The other renames in this pass are similarly behaviour-neutral, such as the Effect locals and bKnockedOut, though edgeRoll also drops one randomizer call. A useful check is to confirm the join screen's button positions match before and after. There is no logic to test beyond that.